There are no tests yet for the "IOC" system protocol chained above Modbus SL, whose frames travel inside private 0x42 requests. Such tests need the same ProtTest architecture that ProtocolsManagerTests already starts, but with a different fake device that answers those frames. That setup is currently locked inside the protocols manager test class. It should be reusable so new test classes can bring their own device without duplicating the kernel startup.

Today ProtocolsManagerTests does three jobs. It holds the MODBUS_SL constant and the kernel. It starts the kernel with a FakeDevice, using a FilesManager and the kernel config, and asserts that initialization succeeds, printing the device events on failure. It then takes the port from the first ProtocolsManagerBrick. It also has a public constructor that passes in a plain FakeDevice and a protected constructor that takes a device. A system-protocol test class could inherit from it, but it would then inherit and rerun every [Fact] of ProtocolsManagerTests. xUnit discovers inherited facts, so that would be noise.

So I'm moving the setup into an abstract ArchitectureTest. It keeps MODBUS_SL, the kernel, the port and the protected device constructor. ProtocolsManagerTests becomes a thin subclass whose constructor passes a new FakeDevice to the base, and its tests stay where they are. An abstract base holds no facts and cannot be instantiated, so xUnit runs nothing from it directly.

The new SystemProtocolTests can then derive from it and pass its own IocDevice. That class probably relies on FakeDevice exposing an overridable Private hook, a Silent flag and Requests, and those members still need a check. The tests there should pin down the board address returned by Connect, the shape of the 0x42 frames, a read-object round trip, and timeout when the board goes silent.